Chart label spacing goes wrong for some label rotations. Once the rotation angle, after any orientation shift, moves past 90 degrees, the spacing multiplier drops below 1 and can even go negative, so labels crowd or overlap. Spacing should depend only on how tilted the text is, staying between 1 and 2.5 for any angle.

AcceptTypedRef returns 1 + 1.5·cos(|Angle|). Stacked text is handled separately. On the orientation where Terminal.NativeColor is false, 90 is subtracted first. Taking the absolute value of the angle does nothing, because cosine is already even. What matters is the sign of the cosine. Any angle whose magnitude lies past 90 degrees gives a negative cosine, and the 90-degree shift makes that easy to reach. For example, a shifted angle of -180 gives 1 − 1.5 = −0.5. A negative or sub-1 multiplier makes no sense for spacing. The names AcceptTypedRef, UserCast and NativeColor are unclear, but the doc comment states the intent: 0 degrees gives 2.5 and 90 gives 1.

The fix is to take the absolute value of the cosine, not of the angle. Text rotated by θ and by 180−θ takes the same horizontal room. The result is then always in [1, 2.5]. Clamping the angle to ±90 would be another option, but it is clumsier and still depends on what range callers pass in, which I would probably need to check. I also update the doc comment to say |cos(angle)|. Tests should pin 0 → 2.5 and 90 → 1 on both orientations. They should also check that an angle landing at ±180 after the shift gives 2.5 rather than −0.5, and that 120 matches 60.